The job and settings code in the WinForms client utilities crashes or misbehaves in several places. If the server returns no site parameters reply, or returns an unexpected one, reading site settings throws a null reference. Loading an existing job's details fails the same way when GetJobDetails comes back null or with an error. Monthly schedules that shift to the previous local day are stored on the wrong day. Re-adding an already selected component throws. The start of a weekly window is converted from the wrong weekday. These paths should degrade gracefully and keep schedules correct.

The site parameters read takes the first response item's ResponseData and casts it with `as` to SiteSetParametersResponse. It then reads Parameters with no null check, so any other payload turns into a NullReferenceException. The job-details load is worse. It hard-casts the RequestOperation result to JobInfo, so an error object throws an InvalidCastException and a null reply fails on the TriggerType check. I want both failures to be quiet. For site parameters I'll return an empty Dictionary<SiteParameter, object>, which matches what the branch with no response items already does. For job details I'll use `as JobInfo` and return null early, since a job configuration can't be built without the details. Callers of that method still need a look to make sure they handle a null return.

The monthly-day adjustment stores days in 1..28. The UTC-to-local shift can push the day to 0 or 29. The comment and code wrap 29 forward to 1, but they wrap 0 to 27, which is one day short. Day 0 means the day before day 1, and within a 1..28 cycle that is 28. I'll fix the value and the comment's worked example together so they agree.

When existing selected components are rebuilt, SelectedComponents.Add throws if the physical name is already a key. This can happen with duplicate entries or a repeated load. Assigning through the indexer keeps the last value, and since key and value are the same name, nothing is lost. In the schedule-to-UTC conversion, the end-time call passes actualEndDayOfWeek as both input and output. The start-time call, however, passes effectiveStartDayOfWeek as its input. I'll make the start call take actualStartDayOfWeek so both conversions follow the same pattern. I need to confirm that actualStartDayOfWeek is definitely assigned before that call and holds the intended local weekday. Otherwise the change won't compile or will shift the wrong value. A similar unchecked `as` exists on the server-parameters path elsewhere, and it should get the same guard.

Tests should cover several cases. A non-SiteSetParametersResponse payload should yield an empty dictionary. A null or non-JobInfo GetJobDetails reply should return null without throwing. A monthly day that shifts to 0 should be stored as 28, and one that shifts to 29 as 1. Duplicate component names should not throw. A weekly window that crosses midnight should convert its start weekday correctly.